The BririNia codebase carries several misspelled identifiers in its shared API. Examples are the s_utils helper getStringFormBinaryByST, the ST field lenght, the int-to-bool helper intTObool and the message events eWhantToSay and eWhantGetBririNia. These names make the code harder to search and read, and every new caller copies the typos. The correctly spelled names are getStringFromBinaryByST, length, intToBool, eWantToSay and eWantToGetBririNia. They should be used consistently across all modules. Loading behaviour must stay exactly the same, and the project must still build.

The spelling fix is project-wide, and it starts in s_utils. Once getStringFormBinaryByST becomes getStringFromBinaryByST and the ST struct's lenght field becomes length, every consumer stops compiling until it is updated. This file reads the IDEN, KMPR, ZPAR and svZPAR sections from the SPB data. Each one goes the same way: take the item count, read the bytes with getBytesFromSPBRazdel, split them into strings using the matching ST table, then clear and trim that ST table. It also walks misST_PRAN and misST_PAR and uses the ST length to bound the per-parameter loops.

In this file the problem is purely the names. Nothing about how these sections are decoded is wrong. What I want is for the call sites to match the corrected spelling in s_utils, so this is a mechanical rename. Keeping the old misspelled names as forwarding aliases would let this file compile unchanged. I'd rather not: both spellings would stay alive, and the typo would keep spreading to new code. Since all callers are inside the project, renaming them directly is cleaner.

The renamed spots in this file are the four string-decoding calls and the four reads of lenght. One of those reads is in the loop over misST_PRAN that sets len for the parameter columns. Two are in the consistency check that compares misST_PRAN[nra_adr_TO_ST_analog_elem_id[row]].length with misST_PAR[row].length and logs the "Хьюстон" message when they differ. The last is the len used for the PAR value loop. The comparison operators, loop bounds, starting indices such as row = 1, and the message texts all remain as they are. Only the member and method names change.

The other modules need the same treatment. Kontur loading uses getStringFormBinaryByST for NAMKON and GRKNAM, GRK[i].lenght and intTObool. The formula loader has p_STFOR_lenght-style locals. The service classes declare eWhantToSay and eWhantGetBririNia. Those events are public, so any subscriber that attaches a handler with += has to be renamed as well. A UI or service host probably does this, and it needs a look. A quick search for "Whant", "lenght", "Form" followed by "Binary", and "TObool" should catch anything left over. I also need to make sure nothing refers to these members by string, such as reflection, serialization or config bindings. If lenght were ever serialized by name, renaming it could break reading of stored data, so that needs checking.

As for edge cases, the rename changes no logic, so behaviour should be identical to before. The main risk is a missed call site. That surfaces as a compile error, not a silent bug, except where something uses the name through reflection or by string. The Russian text in comments and message strings stays exactly as it is.

A test should show that loading a known SPB sample gives the same IDEN, KMPR, ZPAR and svZPAR string lists and the same analog parameter bindings as before. It should also confirm that the PRAN/PAR length check still reports a mismatch when the lengths differ. Separately, I'd check that a handler subscribed to eWantToSay still receives messages at or below the configured urgent level.